The avoidance test that runs the AI several times with different avoidance methods and obstacle layers leaves each run's tagged obstacle in the scene. Later runs then share the scene with stale obstacles from earlier ones, possibly on a different layer. The comparison between methods and layers is then no longer a clean one: a result can come from an obstacle the current run never created. Each run should start from a scene holding only its own obstacle, so that the measured inputs reflect only the method and layer under test.

The `run` helper in `AvoidanceMethodsReactToTaggedObstaclesAndToRaycastLayers` is an expression lambda that hands a setup callback straight to `Measure`. The callback creates a `GameObject` named and tagged "Obstacle", sets its layer to the `layer` argument and gives it a 6×2×2 box collider. It places the obstacle on the racing line about 15 units past the 0.1 position. Then it configures the avoidance method, the tag, the obstacle layer mask `1 << 8`, the vehicle layer mask `1 << 9` with a front-vehicle behaviour that does nothing, and calls `Init`. Nothing removes the obstacle afterwards. The test calls `run` repeatedly with `None`, then `Distances`, and probably more combinations after that, so obstacles pile up. A Distances run, which looks for objects by tag, would see every earlier obstacle, and a raycast run could hit a leftover collider on layer 8 when it is meant to test layer 9.

The fix is to turn `run` into a block lambda. It keeps the result of `Measure`, destroys the obstacle, and then returns the input. The obstacle is a local inside the setup callback, so the outer lambda has no reference to it. I could hoist a variable out to capture it. Instead I look it up again with `GameObject.FindGameObjectsWithTag("Obstacle")[0]`, which leaves the setup callback as it is. This only works if exactly one tagged obstacle exists when the lookup happens. That holds as long as each run cleans up after itself and nothing else in the scene carries that tag.

The main edge case is timing. `UnityEngine.Object.Destroy` is deferred rather than immediate. If `Measure` does not advance a frame before the next run builds its obstacle, two tagged objects could exist for a moment. The old one could then be returned by the lookup, or still be in the scene during the next measurement. Whether `Measure` steps the player loop, or the scene is torn down between runs, still needs a look. If it does neither, `DestroyImmediate` or a captured reference would be the stricter choice. `Measure` with its arguments `8f, 0f, 25` and all the assertions stay unchanged. No other file has to change.

The existing assertions already cover what matters here. The `None` run should draw no debug lines. The runs with the tagged obstacle and with the raycast layers should each react only to their own obstacle. If leftovers were the cause, results that were tangled up before should now line up with the method and layer each run asks for.